The Excel export routine that writes the regulatory return is hard to read and maintain because several names do not match what they hold. The RegulatoryCapital and CapitalInfusion fact lists have names that suggest asset classification and foreign-country members. The non-cooperative borrower table uses an array called "header" and a row counter called "col1". Comments have to explain that the names are wrong. I want the names and a few noisy spots cleaned up so the code says what it does. The generated workbook must stay exactly the same.

The export method sorts facts by the ending of their local name. One list takes names ending in "RegulatoryCapital" and another takes names ending in "CapitalInfusion". These lists are called AssetClassificationMember and NPDueToForeignCountryMember, and a comment spells out that the names do not describe the contents. The non-cooperative borrower section is similar. objStrHeaderArray is not a header. It holds one row per borrower with eight columns: PAN, name, exposure, outstanding amount, reasons, director name, DIN and director status. col1 counts the matching "asof_" and "fromto_" contexts, and that count becomes the array's first dimension, so it is a row count and not a column index. The misleading names are the real problem. Each reader has to re-derive what the variables mean, and it is easy to edit the wrong one.

I will rename the two fact lists to LstRegulatoryCapital and LstCapitalInfusion and shorten the comment so it no longer apologises for the names. I will rename the array to objStrNonCoopArray and the counter to rowCount, and update the declarations at the top of the method to match. These are locals, so the renames stay inside this method. The "colindex" loop index in the borrower section also indexes rows, but it is used widely and written into the range address, so I will leave it for now.

While I am in the method I will remove noise that has no effect. Each assignment of the string value to objRange.Value2 in the General Information and Authorised Signatory cases casts it to object. Value2 is an object property, so the implicit conversion does the same thing. In the borrower table loop, FilterSegment1 is a query that is only used to call First(), so I will inline it. The comment explains why First() cannot throw there, and it still applies because the query is the same. In the process-kill helper, Hwnd is an int in the interop type and there is an explicit conversion from int to IntPtr, so the intermediate (int) cast adds nothing. ValueAfterDivision names its parameter PropPubStrValue, which looks like a property access. I will rename it to StrValue and return the quotient directly. The division is still a double over an int divider, so "150000" over 100000 still gives 1.5. The stray double semicolon after the parantdoc declaration can go as well.

I considered going further. I could rename the "Asset Classification" and "Non Funded Credit Exposure" regions, or fix colindex, but that touches more lines than this cleanup needs. I prefer to keep this limited to changes I can confirm at a glance do not change behaviour.

A few edge cases need care. Inlining the LINQ query keeps deferred evaluation against the same LstctxContext, so the context picked is unchanged. The borrower array is still sized by the number of contexts counted, and it is still written to A7 through column H at row colindex + 6. Nothing about which cells are written, or in what order, is affected. That includes the existing behaviour that a later dimensioned fact overwrites G9 or G10.

No other file should need changes because all renamed symbols are private to this method or helper. I still need to check that no reflection or string lookup refers to the parameter name of ValueAfterDivision, though that seems unlikely. A regression test should export a known instance before and after the change and compare the workbook cell by cell. It should focus on the General Information and Authorised Signatory cells, G7 to G10, and the non-cooperative borrower rows from row 7. It should include at least one "fromto_" context with three typed members and one "asof_" context with two.